The add-in's presentation event handlers never run. Opening, creating or closing a deck and inserting a new slide go by unnoticed: task panes are not set up or removed per presentation, new slides are not tagged, and the current-slide reference is not cleared when a deck closes. These handlers, and the other PowerPoint application event handlers in ControlModule, should fire whenever PowerPoint raises the matching event on the application object.

In this part of ControlModule, PPApp_PresentationOpen, PPApp_PresentationNewSlide, PPApp_PresentationCloseFinal and PPApp_PresentationClose are plain private subs. Their names follow the event-handler pattern, but nothing ties them to PPApp's events, so PowerPoint never calls them. Their work is therefore skipped. PresentationCloseFinal never reaches RemoveTaskPane with the deck's "taskpanekey" tag. PresentationClose never checks or drops m_oCurrentSlide. PresentationNewSlide never tags the slide and restores the saved state. The open handler probably ends with the TaskPaneMethods.UpdateTaskPane call, so that never runs either. The same gap exists for the save, selection, slide-show, window and new-presentation handlers in the other parts of the module.

I'll add a Handles PPApp.<Event> clause to each of these subs. I could instead call AddHandler at startup, but then I'd have to rewire every time PPApp is reassigned. The declarative form follows PPApp automatically. For Handles to compile, PPApp has to be declared WithEvents, which I still need to check. I also need to search for any existing AddHandler on these events, because keeping both would make each handler fire twice. A test should open a deck and confirm its task pane appears. It should insert a slide into a saved deck and confirm the deck stays saved. It should close a deck and confirm the task pane is removed and m_oCurrentSlide is released.